A read-only HTML 3.2 listbox whose items are name=value pairs is drawn as a label, and that label shows the selected item's value (for "Apple=42" it shows 42) instead of its caption. It should show the caption, as the editable list does, so users see the same text either way.

When the listbox is not editable, its render path puts the selected item into a label. When ItemsHaveValues is true, it takes the selected item's name with Items.get_Names(ItemIndex) and then looks up that name's value with Items.get_Values. So the label shows the part after "=". That is the value the form would submit, but it is not what users see in the editable select, which shows the name. I only need to pass get_Names(ItemIndex) straight to TextToHTML and drop the value lookup. I also fix the comment. The branch without values stays the same.

The non-HTML-3.2 listbox has the same code and needs the same fix so both stay consistent. For tests, I'd use a read-only listbox with ItemsHaveValues, the single item "Apple=42" and ItemIndex 0. The page should contain Apple between tags. For the non-3.2 listbox, the test should also check that >42< does not appear.